The app does not build as it stands: the sign-up and OTP screens, the dashboard, the wallet, the SMS listener and logging out all rely on shared app-wide state and helpers that do not exist yet. Signing in should store the user's details and coin balance, and logging out should forget them. The app should keep hold of the mobile number being registered and the OTP while it is awaited. It also needs a few shared flags and settings: whether certificate PDFs are offered, whether the FAQ was shown for this build, the profile image location, and notification identifiers. Profile pictures should be able to show round.

The shared `App` partial class currently exposes `UserPhone` and similar read accessors over the stored preferences. It has nothing for the sign-up flow, the wallet, or clearing the user. Meanwhile the surrounding code already calls into it. The new `SmsReceiver` writes `App.IOneTimePassword`, and `Database.LogOutFromApp` calls `App.ClearUserSettings`. The dashboard reads a coin balance that now lives in the `Wallet` table through `Database.Coins` and `SetCoins`. The missing pieces are members on this class, so I am adding them here rather than scattering statics across activities.

For the user's settings, I want writing and clearing to be unable to drift apart. So I keep one array of the five keys (`UserUniqueId`, `UserPhone`, `UserName`, `UserEmail`, `UserReferralCode`). Both `WriteUserSettings` and `ClearUserSettings` loop over that array, each in a single editor commit. The values come from `LoginResponse.Lite` in the same order as the keys. The name is first and last name joined by a space, so a missing last name leaves a trailing space, which I accept. The coin balance does not go into preferences. It goes through `Database.SetCoins(User.Saving)`, and `CoinLeft` reads `Database.Coins`, so the wallet row is the single source. That fits logout, which deletes the `Wallet` rows alongside clearing the keys. I still need to check that the existing `UserPhone` and related getters read exactly these key names.

The OTP state is split on purpose. `RequestedMobileNo` is backed by preferences, so the number typed on the sign-up form survives the activity being recreated. `TempUniqueId`, `IOneTimePassword` and `OtpTimer` are plain statics. They only matter while the sign-up screen is waiting. `IOneTimePassword` starts empty, meaning "still awaited", and `OtpTimer` starts at "00:30". Any of the backend answer, the SMS receiver or the input boxes can fill the OTP. This is probably why a single static field is simpler than passing intents around.

For the feature flags I use a negative comparison: `IsPdfAvailable` and `IsMultiPdfAvailable` are true unless the stored value is "0". An unset preference therefore means the pages are offered. `IsFirstLaunchForBuild` compares the stored "IsFirstEverBuild" against the given build string, so any new build counts as first until something stores it. Whoever shows the FAQ still needs to write that value, and I should check that. `ProfileImagePath` combines `DataFolder` with "ProfileImage.png". The notification channel id, name, group key and id, plus the `GooglePlayUrl` format, become constants so every caller agrees on them.

For images, the path overload wraps the file in a URI and defers to the URI overload. That overload sets the image and toggles `ClipToOutline`. Clipping only rounds the picture if the view's background gives it a round outline, so the layouts using it probably need a shaped background; that needs a look. I am choosing this over decoding a bitmap and drawing a circle because it keeps the helper trivial. I am also adding the `System.IO`, `Android.Widget` and `JsonReponseClass` usings the new members require.

Tests should pin down four things. First, `WriteUserSettings` followed by `ClearUserSettings` leaves none of the five keys behind. Second, each stored value lands under the right key, and the coin balance appears in `CoinLeft` rather than in preferences. Third, `IsPdfAvailable` is true when unset and false only for "0". Fourth, `IsFirstLaunchForBuild` flips once the build is stored. A small check that the SMS receiver's six-digit match ends up in `IOneTimePassword` would also cover the OTP hand-off.